The Excel import forms spell the OLE DB types three different ways: fully qualified, partly qualified through the `OleDb` prefix, and short. In the sales import, the Jet attempt and the ACE fallback read differently even though they do the same thing. I want one consistent, shorter form across these forms so they are easier to read and compare. Behaviour must not change.

Today the sales import declares `odbcA` as `System.Data.OleDb.OleDbDataAdapter` and builds it with that full name in the first attempt. The fallback builds `conn` and a new adapter as `OleDb.OleDbConnection` and `OleDb.OleDbDataAdapter`. Both forms resolve to the same types, so the mix is only noise. It makes the Jet path and the ACE path look less alike than they are. The family and generic import forms carry the same full spelling, so I'm shortening all of them together to plain `OleDbDataAdapter` and `OleDbConnection`. I'm not adding aliases or a helper. The two attempts stay as they are. Only the names change; the connection strings, the existence checks and `Fill` are untouched.

The short names only compile if `System.Data.OleDb` is imported. That could come from an Imports line at the top of each of these files or from a project-level import, and I still need to check that it is there for every file I touch. I also need to make sure no other imported namespace defines a type with the same name, which would make the reference ambiguous. This file already calls `File.Exists` without a prefix, so unqualified names are already in use here. The check is a clean build. After that, both the Jet path and the ACE fallback should still load a worksheet into the DataSet and still show the "No se encontro un libro válido" message for a missing workbook.